The cast tests and the game tests each keep their own private copies of the same helpers. Each has the held-finger input prefix, the shortcut to the running game, a record-saving routine and a splitter that cuts the output at its dumps. The copies have already drifted apart in signature and name. A new test class needs the same things. Keeping more copies in step by hand is error-prone. The wanted outcome is one shared set that every test class uses. The cast tests should keep setting a stage, a shoot power and four options the way they do now.

Right now the cast tests declare their own Hold prefix string, a static G property returning Game.Instance, a Save(stage, power) method and a Dumps splitter. Save builds a PlayerRecord with totalPlayCount 1 and the stage, and gives it a GameScore with five bombs, the shoot power, and four options when power is above zero. The game tests keep near-identical copies: the same Hold and G, a Save(stage, points, bombs, controll) that writes no power, and a splitter under the name Parts. The library tests now also need Save and G. A third copy would only add to the drift.

I am moving all of these into TestBase as protected members. Save gets one signature that covers both callers: stage, then optional points, bombs, controll and power. Because the parameter order changes, a positional second argument would now mean points. So the cast tests must call Save(6, power: 30), Save(3, power: 30) and Save(16, power: 30) with a named argument, or they would quietly start with 30 points and no power. I am settling on the name Dumps, since the split is literally at the dump lines. The game tests' Parts calls change to Dumps, and their Save(0, 0, 5, 1) becomes Save(0, controll: 1). I prefer optional named parameters to two overloads. Overloads with numeric defaults would be ambiguous, and one method keeps a single picture of what a saved record looks like.

There is one behavioural edge. The merged Save only writes a gameScore when stage is above zero, following the game tests' version, and it sets score 1234. The cast tests call with stages 6, 3 and 16, so they still get their bombs, power and options, and the score value should not matter to them. A cast test that saved stage 0 with power would lose that power, and none does. Seen stays in the cast tests and reads the shared G.

The check here is the existing suite itself. The boss, extend and ending tests need to pass unchanged with the named power argument. The game tests need to pass against the shared helpers, and the controll test needs the ship still to move past x 110 under the second control mode.